The world boss requests in the net module return a result code that does not match the rest of the client when there is no session key. Today they report the missing session through the older session-key entry of the legacy error enum. Other modules are moving to one shared error enum under the same rule. Callers that compare results against that shared set need these responses to use the same session-error value, so that an expired session is recognised and handled the same way everywhere.

The six world boss request wrappers here are GetInfo, GetRanking, StartGame, EndGame, BuyTicket and GetMyTicketInfo. Each one first calls IsExistSessionKey and, if it fails, returns a response with mResult set to (int)ERROR_CODE.SESSION_KEY. It never builds or sends the PacketStream in that case. That return is the only code path in this file the move touches.

The project is moving to one error enum, ERROR. Shop, event, tutorial, equip and preset wrappers all get the same early return rewritten to (int)ERROR.INVALID_SESSION. The item manager and UI popups now compare against ERROR.SUCCESS rather than ERROR_CODE.NONE, ERROR_CODE.SUCCESS or ERROR_CODE.ERR_SUCCESS. With several enums still in use, a caller can't tell reliably whether a result means "no session". So these wrappers should use the same member as their siblings.

I'm swapping the enum reference in place and leaving everything else alone. I won't add a shared helper that builds the session-error response, because each wrapper already returns its own typed Res object and the pattern is identical across files. Two things still need checking: whether ERROR.INVALID_SESSION has the same integer value as ERROR_CODE.SESSION_KEY, and whether any code outside this file compares a world boss mResult against the old value, since such code would stop matching. Once every reference is gone, ERROR_CODE may be removable, but other files still need a look first.

For a test, I'd call each world boss wrapper with no session key and check that mResult equals (int)ERROR.INVALID_SESSION and that no request is sent.